The financial report catalog describes drill-through with two names that read wrong. The field that names the report an entry drills into reads as though the entry were the detail *of* that report, which is the reverse relation. The flag on entries with no drill target reads as a sensitivity or permission marker, when it only says the report deliberately drills nowhere. Anyone reading or adding catalog entries can easily misread which way a drill goes or think some reports are restricted. The wording should say plainly "drills into this report" and "declares no drill".

Today every entry in FinancialReportCatalog passes a DetailOf argument. Half of them point at AccountStatement. The expense summary, RPT-FIN-005, points at RPT-FIN-006. Five entries pass null: RPT-FIN-006, 007, 009, 010 and 013. Each of those also sets SensitiveDetail: true. The summary comment above the list repeats the same words: DetailOf names the report each one drills into, and null entries "are marked SensitiveDetail".

The trouble is only in the names. "DetailOf: AccountStatement" on the profit and loss reads as "the profit and loss is the detail of the account statement". The real relation runs the other way: you drill from the profit and loss into the statement. "SensitiveDetail" is worse. It sits in a catalog that also carries permissions and AlsoRequires = ReportViewProfit, so a reader can fairly assume it gates access. In fact it only records that the null drill target is intentional. Nothing about the cheque register or payables is more sensitive than the cash flow. I want the drill field named for its direction, DrillTo, and the flag named for what it asserts, DeclaresNoDrill.

I am keeping the explicit flag rather than letting a null target mean "no drill" on its own. A bare null cannot tell "this report has nothing to drill into" apart from "someone forgot to fill this in". Requiring the author to say so keeps that difference visible. Whatever check exists over the definitions probably relies on it, so I will keep its meaning and change only its name. The values stay as they are. Every entry keeps its current target, and the same five entries declare no drill. The comment is reworded to match, and the rest of it, about permissions, the profit view and dimensions, stays as it is.

These are named arguments, so the rename really starts in the ReportDefinition record, or whatever type these entries construct. Its constructor parameters and properties have to change together. Then every other family catalog that passes DetailOf or SensitiveDetail has to follow, along with any consumer that reads the properties: the drill-link builder, a catalog validator, UI mappings and tests. I still need to search the whole project for both old names, including documentation strings and any serialized or localized keys that might embed them. The runner changes that arrive alongside, such as the Projects helper on the sales and inventory runners, do not touch these names as far as I can tell. I will check that no compile error is hiding behind them.

One edge case: an entry with a target that also sets the no-drill flag would contradict itself. If a validator already rejects that under the old names, it should keep doing so under the new ones. An entry with a null target and no flag should still be rejected, or at least flagged.

Tests should pin down that every financial entry either has a target or declares no drill, and never both. Every target must resolve to a report id that exists in a catalog. RPT-FIN-005 must still drill to RPT-FIN-006, and the other non-null entries must still drill to the account statement. The five no-drill reports must stay exactly those five. That way the rename is confirmed to change no behaviour.